The sim-data game classes carry many explicit casts that do nothing, such as converting a value to the type it already has or will become anyway. They clutter the telemetry code and probably draw IDE warnings. These should go, with behaviour unchanged, so the code reads more cleanly.

In this file the wheel lockup check passes `(double)Physic.Data.speedKmh / 3.6` to `GlobalSimData.WheelLockups`. Dividing by the double literal 3.6 already promotes the operand to double in C#. That makes the cast redundant, and dropping it gives the same metres-per-second value with the same precision. I am making the same kind of cleanup in the other game classes. Those include lap numbers passed to `AddLap`, positions, `RaceLength` totals, track length in `AddDriver`, and an `ICollection<int>` cast around `GetDriverIDs()` in a foreach.

For each removed cast I need to check that the source type really matches or converts implicitly. If it doesn't, the build fails, or worse, a different overload of `CustomTimes`, `CustomInt` or `AddLap` gets picked silently. Enum-to-int comparisons against 0 also need a look, because the literal 0 converts to any enum. A test should confirm that `WheelLockups` gets the same speed value for a sample `speedKmh`, and that lap and position values still reach `GlobalSimData` unchanged.